In the UI setup of the Game class, the fire button's dimensions come from a one-letter local variable, `b`. Someone reading the layout code cannot tell what that value means. Give it a descriptive name so the sizing logic is readable. The button's size and position must stay exactly as they are.

Right now the setup code computes Screen.height/5 into a local called `b`. It then uses `b` for both axes of fireButton.sizeDelta and for the anchoredPosition offsets, -0.3 and 0.6 of that value. Nearby, menuButton is sized inline from Screen.height, so `b` is the only unexplained name in this block. A reader has to trace it to learn that it is the fire button's edge length. I'll rename it to fireButtonSize and keep every expression that uses it the same.

I could instead inline Screen.height/5 at each use, the way menuButton does it. But that repeats the division four times and makes the position factors harder to read as fractions of the button size, so a named local is better. This is a pure rename of a method-local variable, and I should confirm no other code in that method refers to `b`. Nothing else has to change. A test, or a manual check, only needs to confirm the fire button's size and anchored position are unchanged at a given screen height.